The Save As test drives Mono's file dialog through an inline lambda. It also deletes Mono's stored dialog settings first. Other tests that need to open or save a file through the add-in would have to copy all of this. Driving the dialog should be shared, so file-dialog tests stay short and consistent.

Right now SaveAsWritesTheModelUnderTheChosenNameAndShowsIt does all the work itself. It deletes ~/.mono/mwf_config, because Mono's file dialog starts from whatever an earlier run left there. Then it passes Shown a lambda that looks for a Button whose text is "Save". It writes the target path into the one plain ComboBox that is still empty, with the exact type check so subclasses are skipped. Then it clicks the button. It returns false while that button is missing, so Shown keeps waiting. An open dialog needs the same steps; only the button text differs.

I'll move this into a static factory on Shown that takes the button text and the file. The factory deletes the config file when it is called, before the dialog can be shown, which keeps the order the test has now. It returns the same predicate. The Save As test then passes Shown.FileDialog("Save", file). I can't say yet whether File.Delete is quiet when ~/.mono doesn't exist; that needs a check. The Save As test should behave as before: no unexpected texts shown, and the model written under the chosen name.